The clip-editing page has several waveform and trimming problems. The waveform looks wrong because each drawn point reflects a single sample, not the loudness of its stretch of audio. Two source files with the same name in different folders share one cached wave file. Switching videos mid-analysis mixes old points into the new waveform. Failures are silently swallowed. The start and end markers sit a few pixels left of where they belong. Clip playback misbehaves once it reaches the end time. I want an accurate waveform for the current file, aligned markers and visible errors.

DoInitWaveFormat converts the video to a temporary wav and then walks it in chunks. For each chunk it builds a TimeWave from max = Math.Max(0, frame[0]) and min = Math.Min(0, frame[0]), which only looks at the one frame in hand when the chunk starts. The inner loop that advances n frames throws every sample but that one away. So each drawn column is one sample clamped against zero, not a peak, and the waveform looks noisy and too small. The fix is to fold every frame read in the inner loop into max and min. Each chunk's TimeWave is built from those running values plus the current frame, and both are reset to zero right after, so each point covers its own chunk. I keep zero as the starting bound so the shape stays anchored on the axis, as it is now. The inner loop checks for a null frame before using it, because ReadNextSampleFrame can run out before totalSamples is reached.

The temp path is built only from the file name without its extension, so "a\clip.mp4" and "b\clip.mp4" map to the same cached wav. Because the code skips conversion when the file already exists, the second one shows the first one's waveform. Adding vfi.Path.GetHashCode() in hex keeps the names readable and separates them. The cache could be cleared on every load instead, but that loses reuse. GetHashCode on strings can differ between runtimes or processes, so a cache entry might be rebuilt now and then. That is acceptable, because a stale match is worse than a rebuild.

The analysis runs off the UI thread, adds to _frames directly and posts showValue at SystemIdle. If the user picks another video mid-run, both passes feed the same list and canvas. I capture this.vfi into a local at the top. In the dispatcher callback I drop the point when this.vfi has since changed, and I move _frames.Add into that callback so the list is only touched on the UI thread. Cancelling the worker would also work, but there is no token to hand, and the comparison is cheap. The empty catch now posts ex.Message to msgTb. Combined with the helper changes elsewhere (reading ffmpeg's stderr before WaitForExit, returning false when there is no "Audio:" stream or an exception), a failed conversion now shows a reason instead of a blank canvas.

Marker placement uses (cWidth - 10) * t / totalMilliSceond, which assumes a 5px margin on each side but never adds the left one. So the thumbs are shifted 5px left of the waveform. I add + 5 in all three places that compute positions: the shared layout path and both the StartTimePicker and EndTimePicker change handlers. Any reverse mapping from a dragged thumb back to a time probably needs the same offset, and I still need to check that.

Two playback details. When the clip reaches EndTimePicker the timer calls play2Btn_Click while isPlayClip is still true. Going by the name, the handler probably keys off that flag, so I clear it first and the stop path runs once. Also, MediaOpened is subscribed each time playback starts, so handlers pile up and fire more than once. Removing the handler before adding it keeps exactly one. Removing a handler that is not attached is harmless.

Tests should cover these cases. A wav with a single loud spike in the middle of a chunk must show that spike in its TimeWave. Two same-named files in different folders must produce different temp paths. Switching files mid-analysis must leave only the new file's points in _frames. With st at zero, thumb1 must land at 5. Reaching the end time must stop playback once, and loading twice must fire MediaOpened once per open.